The drop handler in DraggableList stores the target position in a local variable with the vague name `value`, which makes the index adjustment hard to follow next to `index`. Give it a name that says it is the destination index, with no change in what is reported to Reordered.

Right now the drop handler copies `dragAbove` into a local called `value` and reads the source row's index through `e.GetKeyedValue(id, -1)`. When the source index is below that value, it decrements the value, because removing the source row shifts later rows up. It then resets `dragAbove` to -1 and invokes Reordered with a ListReorderedEventArgs built from the source index and the value. The logic is sound. The trouble is that `value` says nothing, so reading "index < value" means working out which of the two is the destination. I'll rename it to `newIndex`. The early return when `dragAbove` is -1, the comparison, the decrement and the event arguments all stay exactly as they are.

This is a pure rename with no change in behaviour. It runs alongside a similar tidy-up in Sidebar, where temporary variables are folded directly into their assignments. Existing tests, or ones worth adding, should still pin down two cases. Moving row 1 above row 4 should report 1 → 3, as the comment states. A missing source key gives -1, which is below any non-negative drop position, so the destination is decremented as well.